On the file attributes action panel, Encrypted and Compressed cannot both be set. When Encrypted is ticked, ticking Compressed is undone at once, so users cannot switch straight from Encrypted to Compressed. Whichever box the user just ticked should win, in both directions.

Today `chkAttributes_CheckedChanged` is the only entry point. The shared handler `chkAttributes_CheckedChanged` starts from one fixed rule: if Encrypted is checked, it clears Compressed. When Encrypted is already on and the user ticks Compressed, that rule fires with Compressed as the sender and unticks it straight away. Encrypted always wins, whichever box was clicked. The fix is to skip that clearing when the sender is `chkAttributesCompressed`. The other branch of the handler probably then clears Encrypted for a Compressed tick, but I still need to check that it does. Keying on the sender is simpler than keeping a "last clicked" field, because the handler already receives it.

Clearing the other box raises CheckedChanged again. That nested pass should only refresh the preview, so each click can refresh twice, and the comment needs to say so. A similar Attributes_CheckedChanged handler in another action control has the same Encrypted-wins rule and should get the same condition. Tests should cover four cases: tick Encrypted and then Compressed, the reverse order, unticking each box on its own, and that no loop arises.